The serialization and debug-dump code in SaveLoadContextManager still carries leftovers that make it harder to read. It casts location entries to string even though they already are strings, and the debug dump loop names its ObjectField variable `locationString`. That name is misleading, since it holds a saved field. Tidy both without changing behaviour.

In GetObjectData, each entry of _locationList is written with an explicit (string) cast. The location-list part of the debug dump casts the same way before appending. These casts are there only because the list was probably once untyped. It is now presumably a List<string>, so the casts add nothing. I should confirm the declaration of _locationList before dropping them. Without the casts the values passed to AddValue and Append stay the same string references, so the serialized "L" + i entries and the dump text stay the same.

The loop over ocEntry.ObjectFieldList names its variable locationString. The variable actually holds an ObjectField with parameterType and parameterValue, so the name hides what is being printed. I'll rename it to savedField and leave the `as` cast and its null behaviour untouched, because this is a rename and not a fix. Nothing outside these methods should change. Useful tests would check that a round-trip serialization gives the same location entries and that the debug dump text is unchanged.